A big rock splits one hit later than the big-rock threshold constant says it should. It becomes small only after its health drops below the threshold, when it should become small as soon as its health reaches the threshold. Rocks already at zero health also still register bullet hits. The split point should match the constant, and the test should check against the constant rather than a hard-coded number.

The bullet loop checks `rock.health == ROCK_BLASTER_BIG_ROCK_THRESHOLD` on the hit, and the comment describes it as dropping from health 5 to 4. So the extra small rock spawns and `ROCK_BLASTER_BIG_ROCK_POINTS` is scored on the hit that leaves the rock below the threshold. A rock sitting at the threshold is still treated as big. The test bakes this in: it starts the rock at the threshold and asserts a literal 4 afterwards. I will compare against threshold + 1, so the split happens on the hit that lands the rock exactly at the threshold, and I will update the comment to match. I could change the constant's value instead. But the constant is probably read elsewhere, for example for rock size, so I would rather fix the comparison and keep the constant's meaning.

I am also adding a `rock.health > 0` guard so that a spent rock no longer takes bullet hits or reacts to them. The test starts the rock at threshold + 1 and asserts that, after the hit, its health equals `ROCK_BLASTER_BIG_ROCK_THRESHOLD`, not 4. It also asserts that the points equal the big-rock bonus and that the spawned rock has `ROCK_BLASTER_MINIMUM_HEALTH`.